The buy-info popup class stores the item being shown in two private fields named `_data` and `_cData`. These names say nothing about what they hold. It is also confusing that the weapon item's own payload is reached as `data._data._rgb`, so "data" means three different things within a few lines. I want the two fields renamed so that each one plainly says it holds the weapon item or the costume item. This is a readability cleanup only. The popup's behaviour when opening, closing and sharing must stay exactly the same.

The class keeps one private `WeaponItem` and one private `CostumeItem`. Right now they are called `_data` and `_cData`. The weapon setup method receives a parameter also named `data` and assigns it to `_data`. It then reads `data._data._rgb` for the tint, where `_data` is a field on the item itself, not on this class. The costume method does the same with `_cData`. `OnCloseBuyInfo` nulls both fields. The share handler checks which one is non-null to pick between the weapon and costume share text keys. None of this is broken. It is just hard to read, because `_data` on this class and `_data` on the item look identical, and `_cData` is cryptic.

I'll rename the fields to `_weaponItem` and `_costumeItem`, matching their types. I'll leave the method parameters named `data`. Renaming them would be a wider change, and the `data._data._rgb` access still reads acceptably once the class field no longer shares the name. I'm also not touching the item classes' own `_data` member, since that belongs to another type and would ripple into other files. Both fields are private, so no other code or serialized inspector reference can depend on their names. Unity only serializes public or `[SerializeField]` fields, so scene and prefab data is unaffected.

Every use of the fields has to move together: the assignment and the name and sprite reads in both setup methods, the two null assignments on close, and the two null checks in the share handler. The share handler matters most. If one check still referred to an old name it wouldn't compile, which is good because nothing can be missed silently. The `_weaponName`, `_weaponImage` and `_costumeImage` UI fields stay as they are. So do the particle colours and the popup manager registration.

There is no logic change, so a test should pin down the behaviour as it is now. Opening the popup for a weapon and pressing share should use the weapon share text key. Opening it for a costume should use the costume key. After close, both items are cleared. One existing quirk stays: opening for a costume without closing first leaves any earlier weapon field set, so share still prefers the weapon. That behaviour is outside this rename, and the test should record the current results rather than judge them.